The group cannon-fire spell in SpellQunTiPaoJi breaks once there are more than three times as many targets as cannons, because the chosen cannon index goes out of range. The spell should cycle through the available cannons for any number of targets, so every target gets fired at.

Inside the firing loop over targetList, the cannon index starts as the target index i. It is then reduced by mainCannon.Count at most twice. With 2 cannons and 5 targets that gives 0,1,0,1,0, which works. With 2 cannons and 7 targets, target 6 ends up at index 2 after both subtractions, and indexing mainCannon throws. Taking i modulo mainCannon.Count gives the same sequence wherever the old logic worked and keeps the index in range for any target count. A loop that keeps subtracting would also work, but it is just a longer way of writing the modulo.

One case the modulo does not fix is an empty mainCannon. That still fails, now as a divide-by-zero instead of an out-of-range index. Whether the callers ever pass an empty list still needs a look, and I will note it in the comment. A test should check the index sequence at target counts well past three times the cannon count, and the case with exactly one cannon.